Across the UI code, animation lookups pass raw numeric IDs such as 3584 to AnimationConstants.ANI_SETID and ANI_ANIMID. Nobody can tell which animation a number means, and a renumbered asset breaks silently. Each lookup should name the animation it refers to, starting with the leaderboard view's activity spinner.

Right now this view builds m_pActivityIndicator and calls setImage with the sprite set from SP_SETID(5120). It then passes ANI_SETID(3584) and ANI_ANIMID(3584), where 3584 is a bare literal. The same 3584 literal is copied into every other activity indicator in the game. Reading the number gives no hint that it means the spinning activity animation. If the animation table is ever regenerated, all those copies have to be hunted down by value. I'll use the named constant AnimationConstants.ANIM_ACTIVITY_INDICATOR_ACTIVITY for both the set and anim lookups.

The SP_SETID(5120) literal stays as it is here, since this pass only covers animation IDs. I'll apply the same rename to the other activity indicators, the height-line images and the bomb icons. The named constant needs to evaluate to exactly the old 3584, so the rendered spinner doesn't change. A check that the constant equals 3584 would pin that down.